The results-file reader API has been reworked. The output section enum now has a single `Network` member in place of the separate network-results and network-results-header sections. Several statistic and field-type members have also been renamed. The link results code still refers to the old names, so it no longer builds against the reader. Link discharge lookups need to read from the network section again. This covers single values, multiple values, time series and the min/max range. Until that works, link flows cannot be shown or summarised from a results file.

The link results record reads discharge in four ways from the same network results section. It gets a single value for one element at a time step, values for a set of domain element types, a time series for one element, and values for a list of element ids. Each of these fetches the section with `GetSectionOfType(OutputSectionType.NetworkResults)`, casts it to `ITimeVariantFileSectionReader` and queries `TimeVariantFieldType.TotalInflow`. A fifth routine works out the value range. It fetches `OutputSectionType.NetworkResultsHeader` as an `ITimeVariantHeaderFileSectionReader` and asks its `Header` for `StatisticType.Min` and `StatisticType.Max`. If a statistic is NaN, that bound stays at 0.

The reader's enums have changed. The section enum now exposes `Network`, and the statistic enum uses `Minimum` and `Maximum`. The old members no longer exist, so this file breaks. The node record classes are being moved to the same names in the same pass. Storage now reads `Volume`, grade-based nodes read `Elevation`, and the inflow node's total outflow reads `Outflow`. This file should follow the same pattern.

For links the field type stays `TotalInflow`. The comment says link discharge is stored under the same field type the inflow nodes use for total inflow, and nothing suggests that mapping has changed. So the fix is to point all five places at `OutputSectionType.Network` and use the new statistic names. The header routine now asks for the same `Network` section as the data routines, but casts it to `ITimeVariantHeaderFileSectionReader`. That only works if the object returned for `Network` implements both reader interfaces. I still need to check that in the reader. If it doesn't, the `as` cast returns null and the following `.Header` access throws. I could add a null check, but that would hide a real setup problem, so I'll confirm what the reader returns first.

The edge cases stay the same. The single-element and time-series paths still check `HeaderSection.ContainsElement(elementID)`. The batch paths only check that the reader is non-null. A NaN minimum or maximum still leaves its bound at 0. The element type is still looked up per element through `DomainDataSet.DomainElementTypeID`. None of that should change. Other record classes not yet updated probably use the old enum names too, and a build of the solution will find them.

Tests should load a small results file with a few links. They should check that each of the four discharge reads returns the expected `TotalInflow` values from the network section, and that an unknown element id gives the default. They should also check that the range routine returns the header's minimum and maximum, and falls back to 0 when a statistic is NaN. That last check also confirms the header cast succeeds on the `Network` section.